Once Start Analyze is clicked in the main window, there is no way to stop the analysis. On a large extracted image this can take a long time. Today the only way out is to wait for it to finish or to kill the application, which loses whatever the examiner was looking at. The main window should have a "Cancel" button near the start button. Clicking it should stop the analysis in progress and leave the window usable so a new analysis can be started. Clicking it when nothing is running should do no harm.

The main window's designer code declares and lays out button_MainWindow_Start and wires its Click to button_MainWindow_Start_Click. No other control lets the user interrupt what that handler begins. I could make the Start button switch between starting and cancelling, which its single handler invites. I'd rather keep a separate button. That leaves Start's handler and its label alone, and makes the Cancel action obvious to someone working through evidence. So I declare a new Button field and construct it in InitializeComponent with the other controls. It goes at Point(633, 616), size 155×23, with TabIndex 35, text "Cancel" and a bottom-right anchor so it stays in the corner when the window is resized. I add it to the form's Controls just before the Start button. I still need to check Start's actual position so the two buttons don't overlap, and that TabIndex 35 isn't already taken.

The designer only wires Click to button_MainWindow_Cancel_Click, so the code-behind has to define that handler or the form won't compile. What it can actually stop depends on how Start runs its work, and that needs a look. If the analysis runs synchronously on the UI thread, the click won't even be processed until the work is done. In that case the work has to move off the UI thread, or check for a cancel request periodically, before the button means anything. The handler also has to put the window back into a state where Start can be clicked again.

The edge cases are Cancel pressed with nothing running, Cancel pressed twice, and the form closing mid-run. The existing tests drive MainWindow by invoking private handlers by name through reflection. A test can call the cancel handler on a fresh window and check that it does not throw. Another can check that Start Analyze still builds the folder tree after a cancel.